A few lines in the Host arcade setup code run far past a readable width. One is the inline match-challenge initializer built in the series loop. Another is the hard-coded dialogue script string. They are hard to read and review in a normal editor. They should be wrapped to fit the project's usual line length, with behaviour left exactly the same.

The series builder loops over Matches. For each one it creates an ArcadeSeries.MatchChallenge whose object initializer sets baseOpponentCPULevel to 3 + 2 * i, baseOpponentStocks to 1 and an empty possibleItems array. All of that sits on one line. The dialogue factory passes a long literal straight into the TextAsset constructor. It holds the SETPORTRAIT, NAMETAGRAW CPU, TARGETAGENT, TALKRAW Ready?, WAIT_INPUT and END_DIALOGUE commands. Nothing in either spot is wrong; the lines are simply too wide.

I'll spread the initializer over braces on its own lines and move the string argument onto a continuation line. I won't split the script into concatenated pieces, because one literal keeps the command text easy to grep and can't pick up a stray missing newline. The values, the order of the fields and every character of the script must stay identical. The character-select code that builds the difficulty arrows inline in a foreach header gets the same treatment: the tuple array moves into a local first. Nothing else has to change. There is no new behaviour to test, so any existing check on series contents or the dialogue should still pass unchanged.